Sending a CGI request that has no parameters set crashes instead of going out. With a null parameter string, the request should be sent with an empty body. If the connection is refused, GetResponse should return -1 the same way it does when parameters are present.

In GetResponse, once the request object exists, the code calls Encoding.ASCII.GetBytes(cgi_param) to build the body and sets ContentLength from the result. It then logs cgi_param.Length. If set_cgi_param was never called, cgi_param is probably still null. GetBytes then throws an ArgumentNullException, and the log line would throw too. None of this sits inside the try that returns -1, so the caller gets an exception instead of a status code. I could start cgi_param at an empty string in the constructor. But I'm not sure every path that resets it avoids null, so guarding right here is more robust.

I'll encode cgi_param ?? string.Empty. For the log I'll use bytes.Length, which always exists and also matches the ContentLength actually sent. A test should build a request without calling set_cgi_param, aim it at a refused local port, and assert that GetResponse returns -1.